The fetch routine builds its "fetched N" status message by adding up the row counts of the tables it has just put into the result dataset. One of those terms looks up a table under the wrong name, so the status step probably fails (or miscounts) instead of reporting the total. The message should reliably report the combined row count of all nine fetched tables.

After filling the dataset lds, the code sets loLdcommon.gcErrormessage to "fetched " followed by the sum of Rows.Count across nine tables, each looked up by name through ProtectedStrings.Get with a numeric id. The seventh term uses the id 8837283, which breaks the otherwise rising sequence of ids (…8837187, 8837283, 8837243, 8837264). The tables are probably added to lds under ids in that sequence, with 8837212 being the one that belongs between 8837187 and 8837243. If no table with the 8837283 name exists, DataTableCollection's string indexer returns null, and reading .Rows throws a NullReferenceException. That happens just before the block that closes loLdcommon.gcConn, so the close may be skipped. If a table with that name does exist, the count is simply wrong. I still need to confirm which id the seventh table is actually named with where it is created.

The fix is to swap that one id for 8837212 so the lookup matches the table's real name. I don't want to add a null check around the lookup, because that would hide a mismatched name instead of fixing it. No other logic changes, and the order of the terms stays the same. A test should run the fetch with known rows in each of the nine tables, then check that no exception is thrown and that the message is "fetched " followed by the exact total.